Exceptions that the game reports through the APM service are not covered: the SDK test only confirms that custom tags and a triggered crash reach the APM backend. A reported exception should arrive there exactly once, with its stack text intact, so that crash diagnostics are complete.

The current SDK test resets the game, clears `apm.Tags`, and zeroes `apm.CrashRequests`. It then calls `LGSDKDevKit.AddApmTags` and `TriggerCrash` and checks both values. Exception reporting goes through `LGApmService`, reached via `Singeton<LGApmService>.Instance`; why the accessor is spelled that way is unclear, but it is the one to use. Nothing checks that `ReportException` actually forwards to the `Apm` backend. That forwarding, and an `Exceptions` record on the `Apm` double if one does not exist yet, probably still need a look in the service and the test double.

I am extending the existing test rather than adding a separate one, because all three paths share the same `Apm.Instance` setup, and I am renaming the test to match. `Apm.Instance` is a singleton that `TestGame.Reset` probably does not clear, so I clear `apm.Exceptions` up front alongside the tags. I report the exception before the crash so the crash cannot mask it. The assertion compares against an exact one-element sequence, "at Game.Start()". That catches double forwarding or altered text, not just the presence of some entry.